Inbound DKIM verification never checks the signatures that real mail carries. A message signed with a DKIM-Signature header whose version tag is v=1 is reported as having no DKIM header and is skipped. Only headers with some other version get picked up, and those are the ones that should be ignored. The wanted behaviour is that v=1 signatures are found and verified, so signed mail gets a real pass or fail result.

Two places in this file select DKIM-Signature headers: the FindAll that collects every signature, and the Find that takes the first one for verification. Both match the header name case-insensitively, then compare the start of the "v" subtag with "1" using string.Compare over the length of "1". The result is tested with != 0, so the filter keeps headers whose version does not begin with "1" and drops the valid ones. The fix is to test for == 0 in both places, so the two selections stay consistent. Rewriting the predicate some other way would only add risk. The comparison looks at the first character only, which is no stricter than the current check.

One edge case needs a look: a DKIM-Signature header without a "v" tag. It probably still depends on how SubTags handles a missing key. Once real signatures reach verification, other code paths run for the first time, such as header canonicalization and its handling of b=, and those are probably changing alongside this. A test should run a signed sample through the inbound agent. Unmodified mail should produce dkim=pass with header.d and header.s, and a message with a changed body should fail DKIM.